The CR-203 bond form from the resident screen prints the wrong things. The defendant's address block shows the bond agency's primary contact instead of the resident's own address. The agency section may also come out as the resident. When the resident has no primary contact on file, the report has no contact to print and can fail. The form should show the resident with the resident's primary contact and the bond agency separately. It should still print when no contact exists.

WisconsonBondingCR203 loads the bond, then uses one FinancialEntityList to find the resident by PrimaryEntityID and reuses the same list to find the agency by SecEntityID. It then takes Entities(0) as the agency. If DBFind adds to the list rather than replacing it, which it probably does, Entities(0) is still the resident. The agency would then be wrong, and the "agency not found" check would never fire. I'll give the agency lookup a fresh list so the two lookups can't mix. The contact lookup uses Entities(0).EntityID, the agency. The CR-203 address block is the defendant's address, so the primary contact should come from Bonds(0).PrimaryEntityID. I'm keying on the bond's ID rather than Report.Resident, because the resident may not have been found.

When no primary contact exists, Report.Contact is currently left unset. The report probably reads its fields while formatting and breaks. Handing it an empty Contact lets it print blank address fields instead. I'll also update the summary comment to describe the new sources. A test should open a resident with a bond from the resident screen and run CR-203. It should check that the viewer shows the report with the resident's address and the agency's name, and that no error popup appears. It should also run once for a resident without a primary contact.